The clone-repair editor view model is hard to read and review. Several fields are declared together on one line, including view callbacks, sizes, points, flags, stroke buffers and nine commands. Local pixel coordinates are also packed several to a line. The property setters bail out early with a one-line return, while other code in the project probably uses a guarded block. I want this file to follow a one-declaration-per-line, guarded-setter style so that diffs and reviews stay clear. Nothing about how the editor behaves should change: not the defaults, not the notifications, not the painting.

The view model holds its state in fields that are declared in groups. The view callbacks handed over by Init share lines by delegate type. The clone, feather and total mask sizes and the parallax sit on one line, with their initial values of 21, 10 and 41. The two points, the three flags, the four stroke buffers and the nine ICommand fields are grouped the same way. Inside the dab routine and the blend loop, the rounded destination and source coordinates, the target and source pixel positions, and the two flat array indices are each declared several to a statement. None of this is wrong, but it makes single-field edits noisy and easy to misread. It is also harder to scan for which field carries an initializer.

I'll split every grouped declaration into one per line. I'll keep the original order, so the comment saying the callbacks follow Init's parameter order stays true. The comment above the stroke buffers still describes them in the same sequence. The initializers move with their own fields: 21 for _cloneSize, 10 for _cloneFeatherSize, 41 for _totalMaskSize, and the default for _imgParalax. Likewise, _applyOptions keeps ApplyOptions.Both and _appliedRepairs keeps its new list. For the locals, dx, dy, sx, sy, tx, ty, fx, fy, target and origin each get their own statement with the same expression as before.

The setters for ShowEffectsHistory, CloneSize, CloneFeatherSize, TotalMaskSize and ImgParalax currently test equality and return early. I'll invert each test into a not-equal check that wraps the assignment and its side effects in a block. I could instead leave the early returns and only touch the declarations. However, the block form makes the guarded work visible as a unit, and it's the shape I want all setters to share. Inside each block, the order of effects is unchanged. The field is assigned, then RaisePropertyChanged fires, then, in the three size setters, SizeChanged runs with the matching callback, or with null for TotalMaskSize. ImgParalax still invokes its parallax callback and then asks the view to show the source circles with true.

The one place where inverting a comparison could change meaning is floating point. For the double setters, a NaN incoming value made the old equality false, so the setter went ahead. With the new test, NaN is not-equal to anything and the setter still goes ahead, so behaviour is identical. The same holds for ordinary values and for the boolean in ShowEffectsHistory. Splitting the coordinate declarations can't change evaluation order or rounding, because each expression is independent and the rounded ones still use Math.Round followed by an int cast. The bounds check against NumberOfColums and NumberOfRows is left as it is.

No other file needs to change. Field names, property names and command names stay the same, so bindings and Init callers are unaffected. I should still build and skim the class for anything relying on field declaration order, such as reflection. That is probably nothing, but worth a look.

A test should pin down that behaviour survives the refactor. Each of the five setters should raise PropertyChanged exactly once when given a new value and not at all when given the current value. The size setters should still trigger their view callbacks, and ImgParalax should still invoke both its callbacks in order. The defaults of 21, 10 and 41 should read back from a fresh instance. A cloning stroke over a small synthetic RawImageData should produce the same pixels as before, including at the edges where out-of-range coordinates are skipped.